On the sales issue screen, customization data can define fields for the sales issue details screen, but nothing in the document list leads there. When such fields exist, each row should show the details mark, and tapping it should open the details screen. Users can then fill those fields before posting.

This events class handles OnActivate but does no load-time setup for the details screen. As a result, the DataRepeater's extra event is never hooked up, and tapping a row's details area does nothing. The comment I plan to add notes that this follows the sales issue list, where rows already get this event. I'll override OnLoad, call the base, and return early if IsServerConnectionAlive fails. Otherwise I'll ask the services, through an LMSServices scope, whether custom fields exist for "SalesIssueDetailsScreen", and store the answer in SalesIssueDetailsExist. Any exception goes to AppLogic.HandleException. Only when the answer is true do I wire the event.

The wiring belongs in OnLoad, not OnActivate. The handler is attached with +=, so attaching it on every activation would stack handlers and open the screen several times per tap. For that, the screen interface needs SetDataRepeaterExtraEvent, and the TalviVel screen must route DataRepeater.ExtraEvent to ScreenEvents.OnDataRepeaterExtraEvent. I still need to confirm that handler opens the details screen. A test should check that UIDetails is true on the row, that a tap at the row's right edge reaches SalesIssueDetailsScreen, and that U_DeliveryNote can be set there before posting.